The JSON parser mishandles several ordinary inputs. A string ending in an escaped backslash, such as "c:\\new\\", is misread: the closing quote looks escaped, and "\\n" turns into a newline instead of a backslash followed by n. Pretty-printed JSON with whitespace around values does not parse. Decimals parse differently depending on the machine's culture. Plain values inside arrays, such as [1, "p,q"], are lost. The pretty printer skips long values. Well-formed JSON should parse the same way everywhere and print back faithfully.

Right now the string-boundary scan here only treats a backslash as an escape when a quote follows it. In "x\\" the first backslash is followed by another backslash, so nothing is skipped. The second backslash is then followed by the closing quote, and that quote gets skipped. The scanner decides the string is still open, and everything after it is misread. The decoder has the same flaw in another form. A backslash followed by anything other than n, r or u is dropped, but the next character is left for the next pass. So in "c:\\new" the second backslash meets the 'n' and becomes a newline.

The fix in both places is the same: a backslash always consumes exactly the character after it. In the scan I skip whatever follows the backslash, not only a quote. In the decoder's fallback branch I append s[i+1] as it is and advance past it, so \\ gives one backslash and \" gives a quote. I could track a "previous was backslash" flag or write a proper tokenizer. Consuming the next character is the smallest change that matches what the n, r and u branches already do. The object splitter has the same quote-only check, so it needs the same change, and JsonObject.ToString has to escape backslashes and quotes so its output parses back the same way. A lone backslash at the very end of the decoded text would index past the end in the new branch. I think the boundary scan makes that unreachable, because a closing quote after a backslash no longer ends the string, but I want to confirm it.

FormatJsonProperty fails on values with surrounding whitespace. It checks JsonString[0] and the last character directly, so " 5" or a pretty-printed nested object falls through. Trimming first fixes this, and the array and object constructors also need to trim what sits inside their brackets. An array with only whitespace between its brackets should count as empty. Convert.ToDouble with no culture reads "1.5" differently on a comma-decimal machine, so I pass CultureInfo.InvariantCulture. I need to make sure System.Globalization is imported here.

On output, the pretty printer's unquoted branch covers int, bool and double, so a long such as 3000000000 gets none of them. I add long to that branch. I also send the value through EncodeHtml instead of ToString, so it goes the same way as the strings. I still need to check how EncodeHtml formats a double, since culture matters there too.

Arrays need a new kind of element. JsonArray will keep plain values in their own list next to JsonObjects and Properties. Its splitter must keep joining pieces while a string is open as well as while brackets are unbalanced, so "p,q" stays whole. In the printer, the comma after the last object was guarded by count2 < obj.JsonObjects.Count, which ignores anything that follows. I count objects, values and properties together, so each element except the last gets a comma. The plain values are written between the objects and the properties: null as null, strings quoted and encoded, everything else encoded without quotes. The order across the three kinds is still lost, and the JsonArray comment already says so.

Tests should cover a string ending in an escaped backslash ("c:\\new\\" gives c:\new\). They should cover an array with whitespace after commas, a string holding a comma and a backslash, a string holding "]", plus plain values 1 and "p,q" checked through Values. Round-trip tests should check that ToString output with backslashes and quotes parses back the same. A culture-sensitive test should parse 1.5 under a comma-decimal culture.